Two things go wrong with calendar links. First, when a link returns a body that cannot be parsed as a calendar, its ETag and Last-Modified are still remembered. The next poll then sends a conditional request, gets "not modified", and the link never recovers unless the server's content changes. Second, the settings preview of the merged calendar still includes events from links the user has already removed. A bad response should be fetched again fresh next time, and the preview should reflect only the links currently stored.

In the polling path, once `ReadLimitedAsync` finishes, the code saves `response.Headers.ETag?.Tag` and `response.Content.Headers.LastModified` onto the state before it calls `Parse(state)`. When parsing fails, `Failed(..., "not a calendar", notCalendar: true)` runs and the method returns, but the validators are already stored. The next request is probably conditional on them, so the server can answer that nothing changed, and the link stays stuck in "not a calendar". I'll move the two assignments to just before `Ok(state)`, after a successful parse, and update the comment so it says both read failures and parse failures are retried unconditionally. Cancellation still passes through unchanged. A test should return a non-calendar body with an ETag, then check that the next request carries no If-None-Match. A second test should check that a good parse does store the validators.

In the preview, the code builds the merged list from `_state.Values`, which can still hold entries for links that are no longer configured. The preview should work like `Merge`, where only stored links count. So I'll filter `_state` to keys matching an `Id` in `links` before flattening `Events`. This is a linear `Any` per entry, which is fine for a handful of links. I'd rather filter here than prune `_state`, because pruning touches the shared state from a preview path. A test should remove a link and assert that its events no longer affect the preview's evaluation.